The PNG decoder test that claims to cover stored, fixed-Huffman and dynamic-Huffman deflate blocks does not reliably do so. It depends on the runtime's DeflateStream to pick the block type from the compression level, and the runtime may emit compressed blocks even for NoCompression. The stored-block path can therefore go untested without anyone noticing. The same problem affects the inflater's ring-buffer test, which has its own copy of the zlib helper. Each case should be guaranteed to exercise the block type it names, and should fail loudly if it stops doing so.

Today `PngWriter.Zlib` hands every level to `DeflateStream` and wraps the result in a zlib header and Adler-32 trailer. The theory assumes that NoCompression produces stored blocks, Fastest produces fixed blocks and Optimal produces dynamic blocks. None of that is promised. The runtime's deflater decides for itself, and for NoCompression it may not write stored blocks at all. `InflaterTests` has a private copy of the same helper, so its NoCompression case over 70000 bytes has the same blind spot.

For NoCompression I will write stored blocks by hand rather than trust the deflater. Each block is one header byte holding BFINAL in bit 0 and BTYPE 00, which leaves the rest of the byte as padding and so satisfies the byte-alignment rule. After that comes LEN little-endian, then its one's complement NLEN, then the raw bytes. Blocks are at most 65535 bytes, and BFINAL is set only on the block whose end reaches `data.Length`. The PNG case filters to 30 rows of 161 bytes, which fits in a single block. The 70000-byte inflater input spans two blocks, so it also tests the block-to-block transition over the ring-buffer wraparound. Other levels still go through `DeflateStream`.

For fixed Huffman I can't force the runtime either. Instead of keeping Fastest and hoping, I will use Optimal on a tiny image, two pixels wide. There the cost of a dynamic table probably outweighs its benefit, so a fixed block is likely. The 40-wide Optimal case stays for dynamic. The important part is that the test now checks its own premise. It reads the first block's BTYPE from the byte after the two-byte zlib header, as `(zlib[2] >> 1) & 3`, and asserts it is 0, 1 or 2. If a runtime update changes its choices, the test fails instead of silently covering less. Width becomes a parameter next to the expected block type and the piece count, and the filtered bytes are computed once and reused for both the assertion and `Png`.

Finally, `InflaterTests` should drop its private `Zlib` and call `PngWriter.Zlib`, so both suites share the stored-block writer. It then no longer needs `System.IO`.